The Flash player's OpenFlashFiles handler opens whatever relative path the movie gives it. A path such as "..\lesson1.doc" therefore opens a file outside the disc or course folder. Attachments should open only from inside that folder; any other request should do nothing. Separately, the case just before FlashWriteFile fails silently on errors. It should tell the user "保存失败！" instead.

The handler builds a file:// URL from UserBottomControl.drives. For course IDs with the listed prefixes ("14" to "17", "c16", "c17", "c24" and the rest) it inserts courseModel.CourseID as a subfolder before arrPara[0]. It then normalises slashes and hands the result to Process.Start, with nothing checking that the final path stays under the base. I'll track the expected base directory alongside filePath: drives, plus CourseID in the same prefix branch. Then I'll test the plain path, with the "file://////" prefix stripped, using IsInsideFolder before starting anything. That is the same containment helper the other handlers in the player now use for the data folder and GetFlashFiles. I run the check before the slash rewriting so it sees a real filesystem path and not the URL form. A rejected path simply returns, with no message, which keeps the movie flow quiet.

The empty catch on the preceding save case should show a FormMessage with "保存失败！", matching the other save handlers. A test should point drives at a temp folder. It should then check that "files\lesson1.doc" reaches the shell, which on Mono surfaces as a Win32Exception. It should also check that "..\lesson1.doc" returns without reaching the shell.